When the converter registers a C# field, that field ends up listed twice: once in the per-type table and once in the per-name table. Anything that enumerates a type's fields, or looks up fields by name, then sees duplicates, which can produce repeated or conflicting output. Each field should be listed exactly once per type and once per name.

The existing comment says it plainly. AddField already puts the new VariableKnowledge into FieldsByType and FieldsByName. The code after it then looks up the list for ConversionState.Instance.CurrentTypeFullName and appends the same field again. It does the same for the list keyed by member.MemberName, inside the block that follows. So every field appears twice in the type list, and twice in the name list when that block runs.

I could delete the second registration outright. But it keys FieldsByType on the current type's full name, while AddField receives declaringTypeName. Probably these match, but I can't be sure without checking AddField. The bookkeeping here also creates the list when none exists yet. The smallest change that keeps those paths is to append only when the list does not already contain the field. If AddField used a different key, the field still gets registered. If it used the same key, nothing doubles up. I'll also update the comment to describe this.

Contains relies on VariableKnowledge equality, probably by reference, which is fine because it is the same instance. The cost is a linear scan per field, which is acceptable for per-type lists.

A test should convert a class with a field and assert it appears exactly once in FieldsByType for that type and once in FieldsByName.